The interop wrapper for the stage interactor in ST.Stage.ApplicationBusinessRules is harder to read and review than it needs to be. Every reference argument and field store carries an explicit cast to Il2CppObjectBase that adds nothing. The constructor and the async state machine reach for the object's native pointer through a cast of `this` even when that pointer is already at hand. MoveNext and SetStateMachine keep a `res` result they never use. I want the same native behaviour with less noise, so that real changes to argument order or barrier use stand out in review and unused-variable warnings go away.

Today every setter on the interactor (`_sceneTransitionPresenter`, `_stageHistory`, `_stageConverter`, `_lastStageChecker`, `_saver`) and the `__4__this` setter on the nested state machine look the same. Each gets `thisPtr` from `Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset, and stores the value with `il2cpp_gc_wbarrier_set_field`. The stored pointer is `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)`. The constructor builds a five-slot argument array with the same cast on each parameter, then invokes through `((Il2CppObjectBase) this).Pointer`. MoveNext and SetStateMachine unbox `((Il2CppObjectBase) this).Pointer` and assign the invoke result to a `res` local that nothing reads.

None of this is wrong, but the casts are upcasts. The wrapper types for the presenter, history, converter, checker, saver and `IAsyncStateMachine` all probably derive from Il2CppObjectBase, so the implicit reference conversion already picks the right `Il2CppObjectBaseToPtr` overload. The compiler will confirm this; if any parameter type is not convertible, the build fails rather than behaving differently. The cast on `this` is also redundant, because the wrapper itself derives from Il2CppObjectBase and can use the inherited `Pointer` directly.

I also considered wrapping the offset-and-barrier pattern in a helper shared by all the setters. That would reduce duplication, but it adds a new member and changes the file's shape well beyond clean-up. It is also harder to check by eye against the native layout. I would rather keep each store explicit and only remove the noise.

In SetStateMachine, `thisPtr` is already computed at the top, so unboxing `thisPtr` instead of re-reading `Pointer` passes the same value. MoveNext should follow the same pattern, and I still need to check that it computes `thisPtr` up front. If it does not, I add that line rather than leaving a reference that does not compile. One small difference is that `Il2CppObjectBaseToPtrNotNull` throws on a null object, while `Pointer` is read directly. Inside an instance member `this` is never null, so that difference does not arise. Dropping `res` is safe because exceptions come back through `exp`, and `RaiseExceptionIfNecessary(exp)` still runs immediately after each invoke.

The edge cases are the ones the comments already promise. A null value or argument must still become a zero pointer. I think `Il2CppObjectBaseToPtr` handles that the same way whichever static type it is given, but I still need to check that. The constructor's argument order of presenter, history, converter, last-stage checker, saver must stay exactly as it is. The struct state machine must still be invoked on unboxed data, so that progress lands in the boxed copy the wrapper points at. No other file should need to change, since no signatures move.

Tests should pin down behaviour, not text. Setting each interactor field to an object and reading it back should return the same native object, and setting null should read back null. Constructing the interactor with known collaborators should leave each field holding the matching argument, which catches any reordering. For the async wrapper, a native exception thrown during MoveNext should still surface as a managed exception, and SetStateMachine with null should not throw on the managed side. Finally, the project should build without the unused-variable warnings.